The upgrade test confirms "already up to date" using whatever version the form reads from the file it finds. When the client isn't found, that file is a copy of the upgrader assembly. The test then proves only that a version equals itself. It should check against the version the shipped server data names as latest, using the real built client, so it catches a real mismatch between the client and the data.

Right now, when nothing exists at baseDir + AppConst.MAIN_EXE, the test copies the UpdateVersionForm assembly there. It then calls the private GetCurrentVersionNum through reflection and feeds that string back into Check. That is circular: the form compares a version to itself, so the "当前系统已经最新" box appears whatever the shipped data says. The path itself is also suspect. The base folder here apparently lacks a trailing separator, so plain concatenation points beside the folder, not into it. That is probably why the file is "missing" even when the built client sits next to the tests.

I keep the concatenated path as the destination, because that is where the form looks. The source becomes Path.Combine(baseDir, AppConst.MAIN_EXE), the real client. The expected version comes from ServerData.json through the server's Store.Load(...).Company.LatestVersionNum, and that value drives both the up-to-date check and the bumped-revision check. If the client isn't built beside the tests, File.Copy now throws, which is better than silently passing. The bump assumes the shipped version has four parts. With fewer, Revision is -1 and the bumped value may not compare as newer, which needs a look. Cleanup of the copied file probably stays in the existing finally. The test should show that the shipped latest yields exactly one box and no download folder, and that a higher revision yields no box and creates the folder.